Three things go wrong in the report viewers. In the XML viewer, Print after Print Preview does not reach the printer. In the DFM report viewer, printing the "Enhanced - One Image Per Page" style after previewing it does not print every image again. When the DFM report viewer is opened from Tools, File → Open does not show the chosen report in place of the current one. Users who preview before printing, or who switch reports, get wrong output or a stale view. All three should work, and the report tests should cover each one.

The report tests now preview the DFM viewer through `Preview.Of(steps, viewer)`, which hooks `PrintDocument1` and clicks `tsmiFile_PrintPreview`. `Print(steps, viewer)` clicks `tsmiFile_Print` and waits for a PDF in the print directory whose write time is no earlier than one second before the start. The XML viewer step only reads `txtXMLParameters.Text`. Nothing prints after a preview except in the Default Style case. Nothing exercises File → Open from the Tools entry point, so none of the three faults is caught.

The causes are likely in the viewers. In the XML viewer, Mono's preview dialog probably leaves its own print controller on `PrintDocument1`, so a later Print draws into a preview controller. I plan to save the document's controller around `ShowDialog` and put it back afterwards. In the DFM viewer, `intPageNumberToPrint` is reset at the start of each run but `intImageIndexToPrint` is not. A print that follows a preview therefore starts past the last image, and the image index needs resetting alongside the page number. `tsmiFile_Open` only reloads `m_NameOfFileToLoad`. It should ask for a file when none is held and then rebuild the panels the way Load does. The plated and non-plated drill lists also need clearing, or a reopened report lists its drills twice.

For the tests, I am widening `Print` and `Preview.Of` rather than adding XML-viewer copies. They will take a `ToolStripItem`, and `Preview.Of` also takes the `PrintDocument`, because both viewers expose a `PrintDocument1` and a toolstrip item for each action. The XML viewer step can then preview through `tsbPrintPreview` and print through `tsbPrint`. The DFM tests pass `tsmiFile_PrintPreview` and `tsmiFile_Print`. In the style loop, only for "Enhanced - One Image Per Page", I will count `PrintPage` events during a real print and expect 1 + intLayers, the same count the preview gives. A wrong count would mean the print restarted at the wrong image.

The PDF detection by timestamp becomes fragile once one test prints twice, first from the XML viewer and then from the DFM viewer, within about a second. The one-second slack could match the earlier file. I will snapshot the existing PDFs before clicking and wait for a file that is not in that snapshot. This does not depend on clock resolution.

The Open test writes a copy of the report with "RalneRio" replaced by "LeitOn GmbH". It starts the viewer from `tsmiTools_DFMReportViewer` and answers the first Open dialog with the original report. Inside the viewer step it switches the answer to the copy, clicks `tsmiFile_Open`, and collects the labels. It then asserts that the new name is present and the old one is gone, which also shows the panels were rebuilt rather than appended. There is a timing snag. The viewer's Load shows the Open dialog modally over the viewer, so the `Dialogs` hook could start the viewer step while that dialog is still up. `Answer` already waits for message boxes. I will also make it wait while any visible modal form opened after this one is open.

I will keep the `Print` return value and its "no PDF in" failure message. The XML viewer step does not need the returned path. Clicking its print button only has to produce a new PDF, and that proves the printer was reached after the preview.